Every client test fixture that talks to the local game server copies the same setup and teardown. Each one resets the engine loop, starts a server on a free port, captures its log under a lock, initialises login, connects, logs in and polls with a 5‑second timeout. Each also carries its own copy of the poll loop and a "did the server receive X" check. The copies have already drifted: teardown order differs, and some fixtures skip steps. I want this setup in one shared place that all these fixtures, team tests included, use the same way, with no change to what the tests check.

Today TeamTests owns a `Server` and a `List<string>` log. Its constructor calls `EngineLoop.Reset`, starts the server on port 0 with a log callback that appends under a lock, and initialises `LoginLogic`. It then asserts that `Networker` connects to the server's port, logs in as "team", and spins `PumpUntil` until the active scene has a local player. `Dispose` emits QuitToLogin, uninitialises `GameSettingData`, closes the networker, uninitialises login, stops the server, clears `WorldState.activeScene` and resets the engine loop again. `PumpUntil` dispatches network messages every 5 ms for up to 5000 ms and then asserts the condition. `ServerGot` locks the log and looks for "recv " plus the given text.

SceneScreenTests, ArenaWorld and MarriageTests each hold a near-copy of the same code, and they do not agree. MarriageTests never resets the engine loop on teardown and never clears the active scene. ArenaWorld does not clear the active scene either. SceneScreenTests does both but in a different order. That drift is the real problem, because a fixture that skips a reset can leak state into whichever test runs next. So I am pulling all of it into one `WorldSession` object. It does the engine reset, server start with log capture, login initialisation, connect and login in one `Login(name, ready)` call, and the full teardown in `Dispose`. Its `PumpUntil` is static, so callers that only need to wait can use it without holding a session.

The session has to construct its `Server` up front and expose it as `server`. Login happens in a separate call from construction. This matters for ArenaWorld, which sets `startMap` before the server starts. Folding start into the constructor would break that. For the log, I plan to expose `ServerLog` for callers that need `FindAll` or `Exists` over it. TeamTests counts the `U2GS_OperateTeam` lines outside any lock, so that property should probably hand back a copy taken under the lock rather than the live list. I will also offer `ServerGot(line)` and `WaitForServer(line)`, which match whole lines. Because of that, callers now pass the "recv " prefix themselves instead of having the helper add it.

TeamTests keeps its own fixture-specific teardown before handing off to the session: QuitToLogin and the `GameSettingData` uninitialise. Its `Push` also stays as a team-specific sync point. It swaps `TeamManager.m_onNearbyPlayerChanged` to notice a pushed `GS2U_LoadNearByFriendInfoList` marker, rather than using the session's generic `Push<TMarker>`, which the other fixtures adopt. I am leaving that marker mechanism alone so this stays a refactor of setup, not of how the team tests synchronise. Only the calls around it move to `m_world.server.Push` and `WorldSession.PumpUntil`. `AssertServerGets` becomes a thin wrapper over `WaitForServer` with the prefix added. The settings test that pushes `GS2U_PlayerSettingData` waits through the static pump.

The other fixtures change in step. SceneScreenTests and ArenaWorld switch their marker pushes to `Push<GS2U_GuildList>` and `Push<GS2U_HolidayLotteryList>`. ArenaWorld keeps its prefix-matching `ServerGot` built on `ServerLog`. MarriageTests keeps its manager setup around `Login`. The now-unused usings for diagnostics, the game server and the network namespace go from each file. Other fixtures with the same pattern probably need the same treatment, and I will check for them.

No new behaviour needs tests. The existing tests are the check, and they should pass unchanged in what they assert. The cases I most want to still hold are these: the team leave-away test still sees exactly two "recv U2GS_OperateTeam m_operateType=1" lines for the other player, and the gather-teammate negative check still fails to find "recv U2GS_GatherTeammate ". Running the fixtures back to back also shows whether the unified teardown fixed the state leaks.